In multiple-file mode, descriptions typed into the per-file textareas never reach the server when descriptions are sent. The client script looks for textarea ids that the rendered file rows do not use, so every description is dropped. The script should find each row's textarea.

The description-update script in the control builds strDTI as '_fuex_desc_' plus the ClientID, then '_' and the loop index, and calls document.getElementById on it. The rows returned by the upload-start callback appear to give their textareas a longer id: the same prefix and ClientID, then _fuexFilesToUpload_, then the index. So objDT is always null and strDesc collects nothing. The fix is to build the script's id with the same middle segment the rows use. I could also change the row markup to match the script, but the row ids are probably used elsewhere, so changing the script is the smaller move.

A test should not hardcode the expected id. It should raise $UPLOADSTART$ on a MULTIPLE control and pull the textarea id prefix from the id ending in _1 in the callback result. Then it should check that the page script builds strDTI from that prefix plus String(iIndex). That ties the two sides together, so if either changes alone the test fails.